The backend can run only against Oracle or SQL Server. Its tests need it to run against a local seeded SQLite file. Asking for the current database session id then fails or goes down the wrong path, because SQLite has no session of its own. That lookup should return a usable value under SQLite too.

The session-id method in this repository branches on _infoBancoService._tipoBanco. There is an "ORACLE" branch, and it probably has a SQL Server counterpart after it. Each branch builds a provider-specific query with Dapper parameters. With "SQLITE" as the database type, no branch fits and no vendor query could answer anyway. SQLite is embedded in the process and has no server session. The honest answer is the process itself, so I return Environment.ProcessId as a string before any query is built. I could add a dummy SQL query, but that would pretend a session exists and adds a round trip for nothing. The comparison stays exact and case-sensitive, like the context's OnConfiguring, which chooses UseSqlite on the same value.

The Smart.Application.Exceptions using appears unused, so I remove it. I should confirm it builds. A test with the SQLite type should check that the method returns the current process id and runs no query.